Enemy sloops don't steer away from an obstacle on their right. When the right-hand avoidance ray hits something, the ship turns the same way it would for an obstacle on its left, so it swings toward the hazard instead of away from it. Avoidance should be symmetric: a ship turns away from whichever side its ray touches. A test should cover the right-hand case.

In EnemyAI, the left-ray branch calls Rotate(-Vector3.up, -speed·dt). The comment there says this produces the same turn as Rotate(up, +angle), which means the left branch turns the same way as the right. The right-ray branches, both the straight `right` ray and the angled `rightAngle` ray, rotate about +up by +speed·dt, in all three places they occur. Both sides therefore rotate positively in yaw. That steers away from left obstacles but into right ones. The fix is to negate the angle in each right-hand branch. I'll leave the left branch alone, because the existing test already relies on it turning positive, and I'll rewrite its comment so it says the two sides now turn opposite ways. Flipping the axis would work too, but negating the angle keeps the right branches readable as simple rotations about up.

For the test, I'll add another sloop further down the lane, at -105, with an enemy offset to its right (+1.5 in x). Over the frames already being run, it should turn negative. Since eulerAngles.y wraps into 0–360, I'll compare through Mathf.DeltaAngle and expect roughly -30 to -10, mirroring the 10 to 30 range the left-enemy case asserts.